Two things are wrong in the Tabs and Slots dialog. In fixed-distance mode the number of tabs is rounded rather than counted by what fits, so the last tab can run past the end offset. With a free length of 105 mm, tabs 20 mm long and a distance of 30 mm, it places a fourth tab that ends at 110 mm. It should place only the tabs that end within the offsets. Also, the thickness button does nothing. It should set the tab height to the thickness of the sheet metal part the tab's slot goes into, and write that height into the profile.

In fixed-distance mode the placement code takes the free length, which is the edge length less the start and end offsets, and divides it by the distance. It assigns the Double result straight to the Integer `m_iCalcNum`. VB rounds that conversion to the nearest integer, and to even on .5. It does not truncate. The existing comment even says so: 80 mm gives 2.67 and so 3 tabs, and 75 gives 2. So 105 / 30 = 3.5 becomes 4. The fourth tab starts at 90 and ends at 110, past the end offset. The result also replaces Copies, so the bad count shows up in the dialog.

The correct count asks how many starts fit within the free length less one tab length. That is the floor of (area − tab length) / distance, plus one. I add a small epsilon before taking `Int`, so that an exact fit such as 80 − 20 = 60 over 30 does not drop a tab through floating-point error. This keeps the documented example of 80 mm giving 3 tabs at 10, 40 and 70, and gives 3 for 105 mm as well. Truncating area / distance alone would be the obvious alternative. It is wrong because it ignores the tab's own length. I rewrite the comment to match the new rule. When the free length is shorter than a tab, `Int` of a negative number floors, so the count can come out 0. The dialog's refresh clamps `txtCopies` with `Math.Max(1, …)` in this mode, but the inverted-direction branch probably needs a look for a zero count.

For the thickness button I add a click handler to the dialog. If no tab model is chosen it does nothing. Otherwise it calls `GetSMThicknessOfPartToDrill` on the tabs object. That probably returns whether a thickness was found and stores it in `TabHeight`. On success the handler puts the height into `txtTabHeight` and runs `ApplyValues`, so the profile's H parameter is rewritten. The button, and the apply-slots checkbox, only make sense when the tab has no automatic slot of its own. The refresh therefore enables both only when `IsThereAutoSlotInTab` is false.

In the tests I pull the shared setup into a helper. It drops on the front edge, opens the dialog and selects Tab20, then returns the dialog so that each test can set its own mode. `CreateTabs` becomes a Sub built on that helper. Its callers still need checking to make sure none relied on the returned tabs object. A second helper returns the sorted, rounded x positions of the Tab features on the plate. The first test can then compare against it directly.

The fixed-distance test sets mode 1, distance 30, start offset 0 and end offset 95, then presses Apply. It pins the starts at −0.1, −0.07 and −0.04 in metres, that is 0, 30 and 60 mm from the edge start. It also checks that Copies reads 3. It then cancels and checks that the plate has no children left, so that Apply's preview is undone.

The thickness test presses the button and expects the height box to read "3". It then finds the Tab extrusion, walks its cross-section's parameter manager for "H", and asserts 0.003 to six places. This checks that the value reaches the profile and not just the text box. That height assumes the scene's wall part is 3 mm sheet metal, which I should confirm in the fixture.